Turning real-time scanning on or off in the Settings window and saving does not reliably show on the main window at once. The first row of the main screen's list is meant to tell the user the real-time scanning state. After saving, that row should match what just happened. It should say scanning is enabled when the scanner is actually running it. It should say scanning is disabled when it was switched off. If the setting is on but the engine cannot run, it should show the database-problem message. Users should never see a stale status.

The current settings test only looks at the engine side. It attaches a counting handler through AddChanged and opens the settings window with ShowSettings. It flips the single CheckBox and clicks the first menu item. It then checks three things: IsRealTimeEnabled is inverted, exactly one change event fired, and the form is hidden. It also checks that RealTimeScanningEnabled on the scanner equals the new value and IsInitialized. Nothing in it proves the main window notices the change, and that is the visible behaviour I care about.

I will host a real MainForm over the same engine inside a using block. I show it and pump messages with Application.DoEvents so its list is built before the settings change. Then I drive the settings window exactly as before. After saving, I read the first item of the FileListView as a FileListItem and check its Tag prefix. I drop the event counter. The number of Changed notifications is an implementation detail, and the main form probably listens to the same notification, so a fixed count would pin the wrong thing. The settings value, the hidden form and the scanner assertions stay, since they still describe correct behaviour.

The expected row has three branches. If the scanner ends up running real-time scanning, the Tag should start with F.Main.RealTimeScanningIsEnabled. Otherwise, if the setting was on before, the user just turned it off, so the Tag should start with F.Main.RealTimeScanningIsDisabled. In the remaining case the setting was just turned on but the scanner is not initialized, so the Tag should start with N.DatabaseCorrupted.Msg. I use StartsWith because the Tag may carry more than the key. On the production side, the main form probably needs to refresh that row when settings change; I still need to check how it subscribes and that disposing it unhooks cleanly.